The database update routine saves the new database version even when one of its steps fails. Those steps are updating tables, creating indexes, filling identities (for the main schema and, when present, the security schema) and filling the references table. Each step reports false on failure, but the result is ignored. The database is then marked as current and the failed work is never retried. The version should be recorded only when every step succeeds. Every step should still be attempted, so one failure does not skip the rest.

Right now the update block calls DatabaseUpdater.UpdateTables, CreateIndexes, FillIdentities and FillReferencesTable one after another and throws away each boolean result. If ConfigManagerSecurity.GetSchema returns a schema, it also calls FillIdentities for that schema. After that it always sets dbConnection.DatabaseVersion from the calling assembly and calls SaveDatabaseVersion. A step that reports false still ends with the version stamped, so the next check probably treats the database as up to date and never runs the update again.

I'll gather the results into one local flag and guard the version assignment and the save with it. The steps must keep their current order, and every step must still run after an earlier failure. For that reason I'll chain the calls with the non-short-circuiting & rather than &&, and use &= for the optional security-schema FillIdentities call. Returning early after the first false would leave later steps undone for no good reason, so I'm not doing that. I'll update the comment above the steps to describe this new rule in place of the old "return values are ignored" note. The existing remark stays: the saved version comes from the calling assembly while NeedUpdateDatabase compares against the executing assembly. I'm not changing that mismatch here.

Exceptions still go to the surrounding catch, as before. When securitySchema is null, only the four main steps decide the flag. A test should stub a step to return false and check three things: the other steps are still invoked, DatabaseVersion is not set, and SaveDatabaseVersion is not called. A second test should confirm that when all steps succeed, with and without a security schema, the version is saved.